The designer's scroll bar wrapper exposes its operations under single-letter names such as d, f, e, g, b, c and a. Callers in the filter editor control and elsewhere cannot tell what each call does without tracing it. These should become descriptive names, so that scroll handling reads clearly and can be maintained safely. Behaviour must not change.

In this control, the ScrollOffsetX and ScrollOffsetY setters clamp negative values to 0. Each then pushes the value into the scroll bar with d(value) and reads it back with f() into horizontalOffset or verticalOffset, and then moves filterEditor by Left = -(offset - 2) or Top = -(offset - 4). The scroll handler reads f() for codes 2 and 3 (horizontal) and 0 and 1 (vertical). From these call sites, d sets the value and f returns it, so they map to SetValue and GetValue. The other callers suggest e and g are the small-change setter and getter, b and c set the minimum and maximum, and a is overloaded: with an int it sets the large change, and with a delegate it adds a scroll or value-changed handler. I'm renaming everything in one pass rather than adding aliases. Keeping aliases would leave both spellings in use, and an overload-only name like a would stay ambiguous.

The drag indicator's a(bool) and a() also need new names, SetCanDrop and CanDrop, in the other designer files. Every caller has to be updated together, or the build breaks. The read-back after SetValue stays as it is, because the scroll bar may clamp the value. A test should confirm that setting the offsets still positions filterEditor exactly as it did before.